A daily reward video in the shop pays out even when the player closes it before it ends. Only a video watched to the end should grant coins and count as watched. An early-closed one should pay nothing and stay available, so free coins cannot be collected by skipping ads.

In the daily videos flow, watching "Video: 50" brings the balance to 50 coins and marks that item p_Watched, while "Video: 75" is not p_Locked. The way MenuItemDailyVideos reacts to the incentivized ad callbacks probably treats any close as success. It should instead tell a completed view from an aborted one and grant the reward and the watched state only on completion. The fix belongs in that reward path, not in the menu display, because the display only reflects the saved watched state.

To test this, the Heyzap incentivized ad stub needs a switch that makes the next ad report an early close instead of completion. I'll add it as CloseEarlyForTest, taking an optional flag. The test turns it on, clicks "Video: 75", and turns it off right after, so the following Host.Start and next-day steps still see normal completions. It should show that the balance still ends in "coins 50" and that the second item is not marked p_Watched, which means it can still be watched later.